Several methods on the SQLite cache do nothing. AddOrUpdateCacheDataCollection, both AddOrUpdateCacheData overloads, GetCachedDataCollection and GetCachedData report success or return null/default but never touch the store. Code that calls them by these names loses its data without any sign of failure. Each of them should store or read the cache exactly as its working counterpart does.

Right now AddOrUpdateCacheDataCollection and the generic AddOrUpdateCacheData just return true. GetCachedDataCollection returns null and GetCachedData returns default. The doc comments even point readers to AddOrUpdateCachedDataCollection and GetCacheDataCollection as the real ones. Anyone who picks the near-identical name gets a silent no-op. That is worse than an error, because writes look successful and reads look like cache misses. Deleting the stubs would break callers or an interface contract that probably expects these names, so I'll have each one forward to its twin. AddOrUpdateCacheDataCollection goes to AddOrUpdateCachedDataCollection, AddOrUpdateCacheData<T> to AddOrUpdateCache, GetCachedDataCollection to GetCacheDataCollection, and GetCachedData to GetCache. I'll update the comments to say they are the same.

The string overload of AddOrUpdateCacheData has no generic twin to forward to. It will return false when the key or the JSON is null. Otherwise it hands CastEntities(JsonContent, key) to _conroller.InsertOrUpdate and returns that result. The forwarding methods inherit whatever null handling their targets have, which I still need to check. Tests should write through one name and read back through the other, in both directions. They should also cover null key or content on the JSON overload returning false, and a missing key coming back the same way from both readers.